Several parts of the TiVo console tab misbehave. On Rebuild Cache or Clear Log, if the service is stopped or answers with an HTTP error, nothing catches the failure; the user should get a message instead. An empty log throws, and the list keeps its old rows; it should show an empty list. Clear Log starts enabled in the clients view instead of the log view. The periodic refresh touches the controls from a thread pool thread. An IPv6 server address produces a broken URL. Fixing these makes the tab dependable on ordinary setups.

Today the two toolbar handlers, cacheButton_Click and clearLogButton_Click, call GetPort, build a WebClient and call DownloadData with nothing around it. cacheButton_Click's own comment admits it: any HTTP error throws straight out of the handler. A stopped service or a wrong port therefore surfaces as an unhandled exception in the console. I'll put each body in a try/catch and show exception.Message through QMessageBox.Show, the same helper the success path uses. The captions will be "Query Server" and "Clear Log", so the user can tell which action failed. In clearLogButton_Click the call to RefreshListView stays inside the try, after the request. That way a failed clear does not reload the log as if it had worked.

For the log view, the service's XML becomes an "Entry" table through DataSet.ReadXml. When the log is empty there is no Entry element, so dt is null and the loop over dt.Rows throws. The catch logs it, and the list keeps whatever rows it had. items.Clear() already runs before the loop, so the simplest fix is to guard the loop condition with dt != null. The list then ends up empty. I prefer this to skipping the whole block, because the result should be "no rows", not "stale rows".

The Clear Log button's initial Enabled is set with viewmode == ViewMode.Clients, which is inverted. The button belongs to the log view. The mode-switch code probably sets it correctly later, so the bug only shows until the first switch. Changing the comparison to ViewMode.Log fixes the starting state.

The refresh timer is created with due time 0 and a 60000 ms period. OnTimerCallback runs on a thread pool thread and calls RefreshListView, which reaches WinForms controls from the wrong thread. I'll marshal the call instead of adding locks. If tabControl has no handle yet, the callback returns, since there is nothing to draw and BeginInvoke would fail. If InvokeRequired, it re-posts itself through BeginInvoke with the same state. Otherwise it continues on the UI thread. The settings page's OnTimerCallback needs the same treatment, along with disposing its serviceTimer when the page goes away. One side effect: the immediate first tick may be dropped while the handle does not exist yet. That is harmless, because the list is fetched just before the timer starts.

Two smaller leaks and breakages remain. In the firewall setup, the first netsh Process is overwritten by new Process() without being disposed, so I'll dispose it before reassigning. GetServerIPAddress returns a bare address, and every caller pastes it into "http://" + address + ":" + port. An IPv6 address needs brackets there. I'll wrap the return value in brackets when it contains a colon. I still need to check that no caller uses the value outside a URL, and that the stored address is never already bracketed. The settings page builds its whsRefreshSettings URL the same way, but from its own GetServerIPAddress, so it does not benefit. Its WebClient can also go in a using block.

Tests should pin down several behaviours. Pointing the port at one where nothing listens must make Rebuild Cache show a "Query Server" box whose text is not "The caches are rebuilding.". In the log view, Clear Log must be enabled and must show its error box instead of throwing. Deleting the service log with request logging off, then pressing Refresh, must leave zero rows. Timer-driven refreshes keep the clients list current without cross-thread exceptions.